The call history service no longer builds against the updated MyPhone notification definitions. The protocol's enum member names for deleting history and for the "all calls" filter have changed. `Contact` also appears to be ambiguous now in the call history and voicemail code. We want the service to compile again without any change in behaviour. Deleting one entry must still delete only that id. Clearing history must still wipe the whole regular history. Filtering by "any" type must still map to the all-calls filter in both directions.

Today the service builds a `RequestDeleteCallHistory` in two places. Deleting a single entry puts the id in `IdLists` and sets `Type` to `DeleteHistoryType.DeleteById`. Clearing everything sets no id list and uses `DeleteHistoryType.DeleteAll`. The two private `Convert` switches map `CallHistoryType.Any` to and from `CallHistoryRecordType.Any`. In the regenerated notification definitions those members are now `IdList`, `All` and `AllCalls`, so the old names no longer resolve. The party-type enum also gains `Phone` and `Chat`, but I don't need to handle them here.

The fix is a rename to the new members, not a rework. The requests keep their shape: an id list plus the id-list type for a single delete, and no list plus `All` for a full clear. The comment about queue calls going through `RequestSetQueueCallData` still holds, and I'll update its wording to say `All`. I'm keeping our own `CallHistoryRecordType.Any` name. Only the protocol-side member changes, so callers of the service see nothing new. For `Contact`, the notifications namespace probably now exposes a type with the same name. A file-level alias to `_talraNo.Data.Contacts.Contact` settles it without fully qualifying every use. The voicemail service imports the same namespaces and needs the same alias. Any other file that uses both namespaces still needs a look.

Tests should pin down the wire-level behaviour, since that is what a silent enum mismatch would break. A single delete should send `IdList` with exactly that one id. A full clear should send `All` with no ids. `Convert` should round-trip every record type, especially `Any` to `AllCalls` and back.